A data source's sort order can be read as a string of the form "Table.Field ASC, Table.Field DESC", but it cannot be set the same way, so code that holds such a string has no way to apply it. A saved data-source configuration (filter, unique flag, sort order, primary table) also needs to load back into a data source. Separately, the temporary foreign table and the child tables are created with a null object where their last argument should be empty (NIL), which may not read as "not given". Sort orders and configurations should round-trip cleanly.

The sort-order property on rpDataSource only has a getter. It walks aSortOrder and builds a comma-separated list where each key is followed by ASC or DESC. Nothing parses that text back, so aSortOrder can only be filled element by element. I'll add a setter that takes the getter's own format. It empties aSortOrder with ASize to 0 and splits on commas. For each trimmed part, a trailing " DESC" or " ASC" (either case) marks the direction, and the last word is cut off. Any non-empty key becomes a new rpSortOrder(cKey, lDesc). A part with no suffix is ascending, and empty parts such as a trailing comma are skipped. A key that itself contains a comma would be split wrongly, but that is also ambiguous in the getter's output, so I'm accepting it.

Loading a saved configuration is a sizeable block that mirrors ExportCfg: read the filter and unique flag, the sort entries, then create and import the primary table. I'd rather keep it in its own file, so rpDataSource becomes partial and the class header in this file changes only by that keyword. The import code fills aSortOrder directly with rpSortOrder objects, matching what the setter builds.

Two calls here pass (object)null as the fourth argument when creating an rpRDDTable. One is the direct constructor for the temporary DBFCDX foreign table; the other goes through CreateInstance for child tables. Turned into a usual, a null object is probably not NIL, so an IsNil check in the constructor would see a value. Passing Vulcan.__Usual._NIL says "not given" plainly, and the new import path uses the same form. Tests should pin down several cases. Setting the getter's output and reading it back should give the same string. An empty string should leave no sort keys. "Name desc" should count as descending and a bare key as ascending. A configuration written by ExportCfg should come back through ImportCfg unchanged.